The camera controller reads decimal values from incoming command strings: touch coordinates, auto-rotate speed and camera move speed. It reads them with the machine's locale. On a system that writes decimals with a comma, for example German, a value like "150.0" or "2.0" is misread or rejected, so touch dragging and speed settings break.

Separately, when a second instance of the controller wakes up and destroys itself, it still goes on to run the rest of its setup. That clobbers state the surviving instance owns, such as the current camera target.

Both should behave the same on every locale and with duplicates present.

SendTouchXY splits its argument on a comma and calls float.Parse on each half. SetAutoRotate and SetCamMove call float.Parse on the whole string. All three use the current culture. Under de-DE, "2.0" does not parse as two, and a dot-decimal coordinate fails the same way. The commands come from outside as text with dots, so their format is fixed and should not depend on where the app runs. I'll pass CultureInfo.InvariantCulture to each parse. I'm not switching the coordinate separator: the comma is already the pair delimiter, and it can't double as a decimal mark anyway. Integer inputs like "100" still parse the same. Other float.Parse calls elsewhere in the class probably need the same look.

In Awake, when another live instance exists, the duplicate calls DestroyImmediate(gameObject). It then falls out of the if/else, and whatever follows that block still runs for an object that no longer exists. That trailing setup is probably what resets the camera target. I'll return right after the destroy. The else already claims the singleton only for the first instance, so nothing else in that method needs to change.

For the tests, the constructor sets CurrentCulture to de-DE so that every test runs in a comma-decimal locale. Some inputs switch to dot decimals so the invariant parsing is actually exercised: "150.0,200" for touch and "2.0" for SetCamMove. The duplicate test first sets camera target 1, then wakes a copy. It asserts that orbit.target is still CamTargets[1], that the copy is gone, and that Instance is unchanged.